In the SCGACA provider, GetCertConext and GetCertEncrypt throw when no certificate is found, for example when no key is inserted or the key holds no signing or encryption certificate. They should return an empty string instead, so callers can detect the missing certificate and fail gracefully.

Right now GetCertConext calls InitSCert and GetCertEncrypt calls InitECert. Both then go straight to AllCerts[0] and call GetEncodedCert on it through reflection. If the init call leaves AllCerts null, the code throws a NullReferenceException. If it leaves AllCerts as an empty array, it throws an IndexOutOfRangeException. Either way the caller gets an exception from indexing AllCerts[0], before the reflection call is even made, instead of a usable result. I am guarding both methods so they return an empty string when AllCerts is null or has length zero. The MELRAVEL provider is getting the same check in GetCertConext, GetCertEncrypt and GetCertValidDate, so both providers behave the same way.

I am choosing an early return over try/catch because that would also hide real COM failures. I am not changing the init methods, because their contract may be relied on elsewhere. Other methods in this file that index AllCerts[0], such as a valid-date getter if one exists, probably need the same guard, so I still need to check them. Tests should cover a null AllCerts and an empty AllCerts for both methods, and confirm each returns an empty string rather than throwing.